Round-the-clock schedules ("Ежедневно, круглосуточно") and hours that end at midnight (for example "пн-вс 0:00-24:00") are treated as closed. As a result, a place that is always open reports that it is not working now. Separately, the "nearest working schedule" skips today even when the place opens later today, and points to a later day instead. Both errors show users wrong opening information. Hours ending at midnight should count as open until the end of the day, and a later opening today should be reported as the nearest one.

When Schedule is daily and 24h, it fills every day with a DaySchedule from 0:00 to 0:00. The existing comment already admits that this value equals DaySchedule.Empty, so anything that treats Empty as closed sees a round-the-clock place as shut. ParseDays has the same flaw. It normalizes midnight to 0:00, and a range like "10:00-0:00" ends with a `to` of zero, before `from`, so the range never contains the current time. The fix is to represent the end of the day as TimeSpan.FromDays(1), both in the 24h fill and whenever a parsed `to` equals TimeSpan.Zero. I prefer this to special-casing Empty comparisons, because a real closed day must still be 0:00-0:00, and with this representation an ordinary from <= now < to check works unchanged. The existing test expects "0:00-0:00" from ToString, so I need to check that DaySchedule's formatting still prints a one-day span as 0:00.

In GetNearestWorkingSchedule, the fallback branch loops only from i = 1, so today is never a candidate there. I will first take today's schedule from GetTodaySchedule. If it is non-null and the current time of day is before its FromTime, I return it as a DayOfWeekSchedule for today, and only otherwise scan the next six days.

Tests should pin several things down. For the round-the-clock case, GetIsWorksNow should be true and the nearest schedule's Day should be today; that is probably handled by the earlier working-now branch. "пн-вс 0:00-24:00" should also work now, which relies on 24:00 being normalized to 0:00 before parsing, so I should confirm that. Finally, a test should cover a later opening today, such as "23:59" for the current weekday, skipped near midnight to stay stable.